Reading a property from an empty table fails when the property's field has no default value, because the code still goes on to read the first row. An empty table should give null in the first helper and the caller's own fallback value in the second, rather than failing.

Both helpers check for an empty table only when the field definition has a default. The first helper tests whether getDefaultValue() is non-null. The second tests hasDefaultValue(). If that test fails, control goes on to t.getRow(0), and on a table with no rows that has no valid row to return. The comment above the first check even says the getRow(0) call is reached in this case. The fix is a plain empty-table guard placed right after each default check. The first helper returns null there. The second returns its defaultValue argument, which matches what it already does when the row value is null.

I'm keeping the field-default check first, so a table that declares a default still returns it. I'm not merging the two conditions, because that keeps the order of precedence easy to read. Tests should cover three cases for each helper. An empty table with a field default returns the default. An empty table without one returns null, or the fallback in the second helper. A table with rows still returns row 0's value.